The test classes each repeat the same setup of Form1: load the sequences, then the DX list, then an MGF file, clicking Button3, Button4 and Button5 in turn. RuleTests has a private helper for this that only takes the default spectra. I want one shared way for every test class to get a loaded form with the MGF content it needs, so the load order is defined in one place.

Today RunTests and ViewTests build a FormDriver by hand and click Button3 with seq.txt, Button4 with dx.txt, then Button5 with an MGF file. In one RunTests case the DX path is first held in a local that is then passed to Button4. RuleTests has its own private Shared helper that does the same three clicks but always writes Mgf(0, vbLf). So the SpectraAreReadFromTheirOwnLines theory, which needs Mgf(6, lineEnd), cannot use it. The same sequence lives in three places, and a change to the loading order would have to be made in each.

I'll move the helper into the TestData module as a public function that takes the MGF text and does the three clicks in order. Each test then opens its form with a Using block over that call. RuleTests drops its private copy and passes Mgf(0, vbLf) itself. An optional parameter defaulting to Mgf(0, vbLf) would be shorter, but Mgf is a function call and cannot be a default value, so I pass the spectra explicitly everywhere. The test bodies stay as they are, so the existing assertions still check that the refactor keeps behaviour. No new test is needed.